When the AviSynth script for the Xbox 360 video flow uses the automatically detected frame rate, the fps value is written with the machine's locale. On systems whose decimal separator is a comma, the script gets a value like "29,97" and fails to parse. The value should always use a period.

The code builds the DirectShowSource line by plain string concatenation. With auto fps enabled and a nonzero this.frameRate, it appends ", fps=" and the frame rate. That concatenation calls the current culture's formatting, so a fractional rate becomes "23,976" in many European locales. AviSynth then reads the comma as an argument separator, and the script breaks or gets the wrong rate. The fix is to format with CultureInfo.InvariantCulture at this spot. I'm not switching the thread culture globally, because that would affect UI formatting elsewhere. I also need to check that System.Globalization is already imported in this file.

The manual-fps branch calls ToString() with no culture. Its getter's type needs a look: if it returns a floating value, the same problem applies and that call should get the invariant culture too. A test should run under a comma-decimal culture such as de-DE with a fractional frame rate. It should assert that the generated line contains "fps=29.97" and not "29,97".